The Music component's Start method stores the persistent music player in a local called `objExists`. The name reads like a yes/no flag, yet right after the lookup the variable holds the instantiated player itself. Several other scripts also have vague or misleading local and field names. This one should say what it holds, so the singleton logic is easier to follow. Behaviour must stay exactly the same.

Start looks up an existing "MusicObject" with GameObject.Find. If there is none, it instantiates prefabMusicObject, copies backgroundSound, theme, creditsStart and creditsLoop onto the new object's Music component, and disables its own Music component. If one already exists, it keeps that object's AudioSource in `audio`. In both cases it then names the object "MusicObject" and calls DontDestroyOnLoad on it. The variable `objExists` is used as an existence test only once, in the `if`. After that it is the music object itself, and the name hides that. I'll rename it to `musicObject`. I'm not splitting it into a bool and a GameObject, because the null check on the GameObject already does that job in one line.

This is a pure local rename. The Find string and the name assignment keep "MusicObject" unchanged, and the comment that ties them together stays. The same cleanup also touches other scripts, for example getScript to scriptObject in Worm and the temp vectors in EndScript. I need to make sure every use in each file is updated. No test covers this. A scene load with and without an existing MusicObject should still give one persistent player.